The analytics helpers in GlobalEvents use a snake_case local, event_params, for the Hashtable passed to Analytics.logEvent. That breaks the camelCase convention used for locals elsewhere in the class and the codebase, such as eventName, currentStep and currentValue. This is part of a wider naming and readability cleanup that also touches other classes. The wanted outcome is consistent local naming in every analytics-logging method here. No behaviour may change: the same keys, the same value strings and the same event names must reach Analytics.logEvent.

Several static methods in GlobalEvents follow the same pattern. They assign a string eventName, build a Hashtable from new Boo.Lang.Hash(), add keyed entries, and pass both to Analytics.logEvent. The methods involved are OnUnitMenuUnlock (its name is probably cut off above the first hunk), OnSkillMenuUp, the achievement handler that calls GlobalEventsExt.OnAchievementMakeEvent, the level-start handler, the nuts purchase handler and OnShopBuyExp. Each one names the table event_params. The sibling local eventName and parameters like currentStep and currentValue are camelCase, so the name stands out. It is the only snake_case local in these bodies.

No bug is involved. The problem is only consistency. The same cleanup is happening in other classes: UnitButton is renaming its loop variable to links, and ItemsWindow is dropping redundant as ItemWindow casts. So the aim is to make locals read uniformly, and renaming to eventParams fits that with the least disruption.

I considered doing more while I'm here. The nested Boo.Lang.Runtime.RuntimeServices.op_Addition chains are hard to read and could become plain string concatenation or string.Format. The repeated PlayerPrefsExt.GetInt("LastLevel", 0) and GetInt("LevelDifficulty", 0) calls could be pulled into locals. I'm not doing either.

op_Addition's formatting of ints and strings may not exactly match C# string concatenation, and I'd need to confirm it does before swapping. Analytics dashboards key off these exact value strings, such as "Level: X; Difficulty: Y". Hoisting the PlayerPrefs reads is probably harmless, but it changes evaluation order and count. Keeping this strictly a rename means nothing observable can shift.

The edge cases are about scope. Each event_params is a local declared inside its own method, so renaming it cannot collide with a field or leak out. I still need to check that no method in the class already declares a local or parameter called eventParams. If one did, the rename would shadow it or fail to compile. I also need to rename every use within each method: the declaration, each Add call and the logEvent argument. A missed use would fail to compile rather than misbehave, which makes mistakes easy to catch.

I should search the rest of the class for any other event_params occurrences outside these hunks. Methods such as OnSkillUp or OnLevelDefeat may use the same pattern and should get the same treatment for consistency. Nothing outside the class can refer to these locals, so no callers need updating. The dictionary keys ("Type", "UID and type", "Skill level", "From and bottles" and so on) are string literals and must stay byte-for-byte identical.

For verification, a compile is the main check. If there's a test seam around Analytics.logEvent, a test should capture the eventName and Hashtable for each method, with PlayerPrefsExt seeded values. It should assert the keys and formatted values exactly: for example, OnShopBuyExp with value 5 and shop name "Unknown" should yield "From: Unknown; Exp: 5". That pins down that the rename left the logged payloads unchanged.